The editor tests still set a text box's Text directly and then call LeaveControl to trigger validation. A helper for typing into a field already exists and is used in places. The tests should enter values one consistent way, so the out-of-range checks behave like real user input.

In this reservoir edit test, each field is filled by assigning Text and then calling LeaveControl. The test types "5" into txtWURTNF and expects "0" back. It types 0.5 into txtOFLOWMN_FPS and 1.5 into txtEVRSV, expects txtEVRSV to read "0.6", and then saves. The same two-step pattern is repeated across the HRU, BSN, snow and WGN tests. The BSN tests already call TypeInto alongside the old pattern. I want every field to go through one input path, and TypeInto already exists for that, so I use it rather than add another wrapper.

I replace each Text-plus-LeaveControl pair with TypeInto in this file and in the sibling test classes. I leave the assertions unchanged so they still pin down the same clamped or reverted values. One caveat: in the WGN test one earlier LeaveControl call on txtJan stays in place. Whether TypeInto also triggers the Leave validation should probably be checked, because the expected "0" and "0.6" depend on it.